The persisted record that tracks which client order ids this account owns is named `OrderRequest`. A private nested helper class inside `InteractiveBrokersClient` has that same name, and it only holds a symbol filter. Because of the clash, callers have to write `global::Trading.OrderRequest` to mean the record, and the name suggests an outgoing order rather than a stored ownership record. Rename both so each name matches what the type is, with no change in behaviour.

The ownership store loads every `*.json` file under the state/orders/scope folder into a list and validates each record. It also validates before saving, and both paths go through the source-generated `OrderOwnershipJsonContext`. The record it handles is the `Trading.OrderRequest` record, which carries the version, account scope, client order id, native id, unresolved flag and so on. The private nested class `OrderRequest` inside `InteractiveBrokersClient` is only a symbol filter with `IsUnresolvedSymbolMatch`. With both named `OrderRequest`, every reference inside the client has to be fully qualified. I'll rename the record to `OrderOwnership`, which matches the store, the JSON context and the `InteractiveBrokersOrderOwnership` type-info name that already exist. I'll rename the nested class to `UnresolvedSymbolFilter`, which says what it does. Renaming only the nested class would leave the stored record under a misleading name.

Everything that uses the record type has to follow. That covers the store's `LoadAllAsync`, `SaveAsync` and `Validate`, the `JsonSerializable` attribute, and the `positionsByKey` dictionary. It also covers the matcher delegates and predicates such as `MatchesOrder` and `HasNativeOrderId`, plus `AmendVolumeAsync`, `ToProtectedOrder`, the volume-digit helpers and the context's `Order` field. I keep `TypeInfoPropertyName` unchanged so `OrderOwnershipJsonContext.Default.InteractiveBrokersOrderOwnership` still resolves. I expect the JSON shape to stay the same, because the property names are unchanged. A round-trip test should pin that down: a file written before the rename should still load, and one saved now should reload equal by value.